Across the scripts there is small redundant code: temporaries assigned once and then copied, double casts, casts to a type the value already has, and unused locals. In Birgolizer's sinus movement setup, the cache-miss path builds a SinusMove through a needless intermediate variable. The behavior should stay the same, with the code reading more directly.

When no SinusMove is cached for the key, Birgolizer creates one with the head's local x and y as amplitudes and the constants 1f, 5f, 0f. It stores it in a local newSinusMove, adds that to sinusMovements under key, and then copies it into sinusMove. The extra variable does nothing, because sinusMove is the variable used afterwards. I can assign the new instance straight to sinusMove and add that same reference to the dictionary. SinusMove is probably a class, since the code updates index on the cached object. Either way, the dictionary and sinusMove hold the same thing they held before, so advancing index and computing x and y behave identically.

This is one piece of a cleanup pass. The same pass drops the unused pos in PirateShip, the redundant "as Texture" casts in Backdrop and BambooBombah, and the doubled GameObject cast and temporary in bumpollizer and SkullsAndStuff. No test changes are needed. A check could confirm that a second call with the same key reuses the cached movement and that its index keeps accumulating.